The wrapper class for the php_domxml extension's XsltStylesheet, in the PHP.Library namespace, does not build. Its process, result_dump_file and result_dump_mem methods, each in a ScriptContext form and a packed-arguments form, are declared as overriding base members that the class's base does not have. Until this is fixed, nothing in the assembly can be built, tested or called. The wanted outcome: the class compiles, the three methods still forward their calls to the extension as they do today, and classes that derive from XsltStylesheet can still replace them.

Each of the three methods comes in two overloads. One takes a ScriptContext and passes an empty argument array. The other takes params object[] and uses ScriptContext.CurrentContext. Both forward to Externals.InvokeMethod with "php_domxml", "XsltStylesheet" and the method name. All six are marked override. The class probably derives from PhpObject, and PhpObject and DObject declare only constructors, InvokeConstructor and ExternalId. No process, result_dump_file or result_dump_mem exists up the chain, so the compiler rejects all six overrides.

I could drop the modifier and leave the methods non-virtual, or mark them new. But new has nothing to hide, and plain methods would stop a PHP or .NET subclass of XsltStylesheet from overriding process or the dump methods. That matters for a class that PHP code is expected to extend. Marking them virtual fixes the build and keeps them overridable, so that is what I use. The bodies do not change: the forwarding, the empty array in the context overload and the CurrentContext lookup stay as they are. The EditorBrowsable(Never) attribute on the context overloads also stays.

I still need to look at the rest of this file, and at the sibling wrapper classes for the other extension types, for the same mistaken override on methods their bases never declare. They are probably produced in the same shape. If any argless stubs or function-table entries in this file refer to these methods, they should keep working, since only the modifier changes. One edge case is overload resolution. A call with a single ScriptContext argument still binds to the context overload, not the params one, and the two overloads differ in signature, so making both virtual causes no clash.

A test should check that the assembly builds and that each of the three methods can be called on an XsltStylesheet instance through both overloads. With no extension manager started, the test should pin down whatever the call does in that state, rather than assume a result. Another test should declare a small subclass that overrides process and confirm that a call through an XsltStylesheet reference reaches the override. The test helpers that push a stack frame and capture output can probably be used to check any warning text the failed external call prints.